Once a save fails, the game stops saving for the rest of the session. This happens when the events stage throws, or when the write fails and the copy is restored. Saving with no file name also breaks the load path. Overwriting a save fails when a leftover backup copy already exists. Saves should keep working after an error.

The save method sets the load path by combining _filePath with fileName plus ".smile". It does this even when fileName is null or empty, which points the load-on-start path at a bogus file. When the save-event stage throws, the catch block logs the error, fires the ErrorDuringSaveGame notification and returns null. It never clears _isGameBeingSaved, so the save probably stays locked out from then on. The failure branch that closes the StreamWriter and restores from the _copy file has the same gap. I'll guard SetupLoadFilePath with string.IsNullOrEmpty, and clear _isGameBeingSaved both in the events catch and in that failure branch.

The other path copies FilePathToloadOnStart to "_copy.smile" before writing. File.Copy without overwrite throws once that copy already exists, for example after an earlier crash. Passing true for overwrite is simpler than deleting the file first. I still need to check that the success path resets the flag too. A test should force an exception in the events stage and check that a second save runs. It should also run the backup path with a stale _copy file present, and confirm an empty fileName leaves the previous load path unchanged.